Many of our web service methods take a username and password but never check them, so anyone who calls a list, lookup or save method gets served with any credentials at all. This holds in this file (documents, survey defects, job inventory and job asset calls) and across the company, purchasing, job and other services. Every one of these methods should refuse callers whose login is invalid before it reads or changes data or validates input.

Each method here follows one shape: it opens a try block and goes straight to work. The list-style calls build an XmlDocument with a "documents" or "surveydefect" root. The save-style calls build a msgRequirement string, with messages like "Job ID is empty" when jobID, inventoryID or jobAssetID is 0. The username and password parameters come in, but nothing in these bodies uses them, so the credentials have no effect on the outcome.

The fix I want is one call, CheckLogin(username, password), as the first statement inside each try. Putting it inside the try, not before it, lets the method's existing catch turn a failed login into the same error response callers already get. Putting it first means a caller with a bad login gets no validation messages and no partial XML. I still need to confirm that CheckLogin signals failure by throwing rather than by returning a value, since a bare call relies on that. I chose one shared call per method over checking credentials separately in each service, so the rule lives in a single place. The same one-line insertion has to go into every credentialed method in the company, address/contact/debtor, purchase order and invoice, job and labour services, and any others. A missed method is easy to overlook, so I'll sweep for any method that takes username and password but never checks them.

Tests should cover two cases for a representative list method and a save method. With bad credentials, the normal error path fires and no data or "is empty" message comes back. With good credentials, the output matches what the method produces today.